When I switch guns, the new gun model spawns with the wrong tilt. It ignores how the player or camera is actually pitched and rolled, so it shows up almost level no matter where I'm looking. Each spawned gun should match the holder's real X and Z orientation, with the Y angle still fixed at 180.

When the selected gun changes, the handler destroys the old child and instantiates the prefab at transform.position. It builds the rotation with Quaternion.Euler, passing transform.rotation.x and transform.rotation.z. Those are quaternion components, values between -1 and 1, not angles in degrees. Euler treats them as degrees, so the X and Z tilt comes out as at most about one degree whatever the holder's real orientation is. The fix is to read transform.rotation.eulerAngles.x and .z instead, which are real degrees. The Y angle stays hard-coded at 180, the way the code already works.

I could set localRotation after parenting, but that changes more than this bug needs. Euler angles can wrap or hit gimbal ambiguity near 90 degrees of pitch, but that is fine for one spawn. A test should check that a tilted holder produces a gun with the same X and Z Euler angles.